The cart tests have no coverage for changing the city on the address sheet. A shopper who switches city should see that city's store offered for pickup. Once they save, the server should keep that store and the cart should show its address. I want a test for this flow. For that I need a way to choose pickup in a particular store by name, not whichever store happens to come first. One more problem: the store, receive method and address a guest picks stay on the device, so one test's choice can leak into the next test. Every test should start clean.

Right now `ChoosePickup` does everything inline. It taps `cartReceiveAddressTextView`, waits for the `AddressFragment` sheet, waits until `addressPickupRadioButton` is visible and clicks it, waits for any holder in `addressStoresRecyclerView`, and clicks `Holders[0]`. Then it waits for `addressSaveButton` to be enabled, clicks it, and checks that the server shopper's method is Pickup and that `cartCheckoutButton` is enabled. The store it picks is whichever row comes first. That works as long as there is only one city's worth of stores. It gives no help to a test that changes city first and then wants a specific store.

The city test needs two things. It has to open the sheet and keep a handle on it so it can reach `addressCityTextView` and the city list. After that it has to run the pickup-and-save steps on that same sheet, aimed at a named store. So I'm splitting the flow into `OpenAddressSheet()`, which returns the sheet's view, and `PickupIn(sheet, store)`. `PickupIn` waits until the named store shows among the `storeNameTextView` texts and taps it through `CatalogSteps.Tap`. Matching by name is more honest than matching by position. When the store list reloads after a city change, position says nothing about which store you're tapping. The wait message names the missing store, which helps when a test fails. `ChoosePickup` then becomes `PickupIn(OpenAddressSheet(), "Магазин на Тверской")` followed by its existing two waits. I'm assuming the Tverskaya store is the first store in the default city, so the existing callers keep their behaviour. I should check that against the test data.

I'm leaving the change-cart-items confirmation out of `PickupIn`. Whether `ChangeCartItemsPopupFragment` shows up depends on whether the cart has lines and whether the store actually changes. The city test expects it and confirms it explicitly. An empty-cart caller won't see it. If the helper tried to handle the popup, it would have to guess which case it's in. The doc comment mentions the confirmation as something the caller does for a cart with lines.

Next, leakage between tests. `Leave` currently closes dialogs, goes home and signs out. For a guest, the chosen store, receive method and address survive on the device. After a test that picks the Saint Petersburg store, the next test would start in the wrong city. I'm adding a call to `IEcomContext.CleanDeinitialize()`, waiting on it, then `TestApp.StartMain()`, so each test starts like a fresh device. I'm doing this in `Leave`, not in each test, because every test already goes through `Leave` in its finally block. I still need to confirm that `StartMain` leaves the app on a screen that `SignInWithEmptyCart` can work from.

The new test, `CityChosen_ItsStoreServesThePickup`, adds a product, opens the cart with one line and opens the sheet. It expects "Москва" and then opens `CitySelectionBottomSheet`. It asserts the cities are exactly "Москва" and "Санкт-Петербург" in that order, picks Saint Petersburg and saves. It then calls `PickupIn` for "Магазин на Невском" and confirms the popup. Finally it waits for three things: the server shopper has `StoreId` 12, the method is Pickup, and the cart's receive address reads "Санкт-Петербург, Невский пр., 10". That covers the city list contents, the store the city offers, the store reaching the server, and what the cart shows.

One edge case: `PickupIn` waits on `Contains(store)`, so an old list that still holds the same name could let it pass too early. Store names differ across cities here, so that's fine. Calling `AfterLastTap` before each tap keeps the pacing that `ChoosePickup` already had.